The UI test helpers click buttons and pictures even when those controls are disabled, which no real user could do. Tests can therefore pass on screens that are actually unusable. Clicking a disabled control should fail the test with a clear message naming the control.

Right now `Click` and `StartClick` find the control by name with `Find<Control>` and call `PerformClick` on it, through `Do` or `Start`. Nothing checks `Enabled`, so a test can drive a control the user could never press. The AHTN code lookup picture, `pbLookAHTNCode`, is an example: it is set `Enabled = false` in the designer. It probably only worked in tests because the helper ignores that. I want both helpers to share one lookup that asserts the control is enabled before clicking. I will read `target.Enabled` inside `Do`, so the check runs on the UI thread like every other control access here. The failure message should name the control and say it is disabled, so the cause is obvious.

This means the test project needs `using Xunit` in the helper file. The stricter check should surface the `pbLookAHTNCode` problem, and removing `Enabled = false` there fixes it. Other existing tests may also start failing, and any that do need a look to see whether they relied on clicking disabled controls. A test for the helper should show that clicking a disabled control fails with that message, and that enabled controls still click as before.